The comparer registered for dash-stop lists is called DoubleArrayCompare, yet it compares lists of DashStop, not double arrays. The misleading name makes the property comparison code harder to read and maintain, so it should be named after what it actually compares.

Among the comparers registered in the constructor, the one for List<DashStop> is named DoubleArrayCompare. Its doc comment already says dash lists match when they have equal length and each pair of stops matches in order, and that two nulls match. The body casts both arguments to List<DashStop>. The name probably dates from when dashes were kept as raw double values. I'll rename it DashListCompare, which sits well next to DashCompare for a single DashStop, and update the Register call that refers to it.

The method is private static, so the only reference to update should be the registration in this class. Behaviour does not change. The same cleanup also renames unclear locals in other property code, such as pieList to valueList and upa, ospids and cpt to descriptive names. A test would still check that equal-length, pairwise-equal dash lists compare equal, that two nulls match, and that lists of different length do not.